Several sheet view and collaboration files use throwaway or unclear local names, such as e2, stream2, wow and Activation_. These names hide what the values are, which makes the event forwarding and comparison code harder to read and review. Give them descriptive names, with no change in behaviour.

In this control the mouse wheel handler forwards the wheel to sheetImage. It builds a fresh MouseWheelEventArgs from the original device, timestamp and delta, sets RoutedEvent to PreviewMouseWheelEvent, copies Source, and raises the new args on the image. The comment explains why: the original event is already routed through the adorner, and forwarding it lets the sheet zoom even when the wheel turns over a selected annotation. The logic is fine. The only problem is the name e2, which says nothing about the object's purpose. I'll call it forwardedArgs, which states the role directly.

For consistency I'm applying the same name to the touch up and touch down forwarding in the sibling control. Elsewhere I'm renaming stream2 to pngStream, wow and wow2 to xText and yText, and Activation_ to OnLogActivated. In the search code I'm dropping the redundant existingList alias. All of these are pure renames, so behaviour, including the null check on sheetImage, stays as it is. No new test is needed beyond the existing ones still passing.